The enemy boss setup in EnemyGeneralBehaviour still reaches the boss-tracking state through the scene instance of GlobalGameControls. That state now lives on the class itself, so this code fails to compile. The boss must still register itself and reset the boss-dead state when spawned.

When isBoss is true, the setup code hooks up the boss HP bar, stores the original sight and earshot ranges, and activates the shadow beam. It also registers the behaviour as the current boss and clears the boss-dead flag. The last two steps go through the globalGameControls instance field, written as globalGameControls.bossEGB and globalGameControls.bossIsDead. Across the project, shared flags such as noAttack, noMove, inGameControls and textInput are now read as static members on GlobalGameControls. bossEGB and bossIsDead are probably static now too, and C# does not allow a static member to be reached through an instance reference.

My fix is to qualify only those two accesses with the type name. I leave bossHPBarScript, ActivateBossRoomShadowBeam and attackIntervalVariance on the instance, because they are still instance members. Any other reads of bossEGB or bossIsDead probably need the same treatment, and I still need to check for them. A test should spawn a boss and confirm that the static bossEGB points to it and that bossIsDead is false.